In the training menu of the main form, some items show or hide wrongly. The TR3_1 item follows the permission for TR1_1 instead of its own. The TRR1_1 report item is checked as a menu instead of as a report, unlike the other TRR1 reports. In the English labels, TRR1_2_6 reads "Instructor" when it should read "Training location". Each item should follow its own permission and carry the correct label.

In the visibility block, every item passes its own name to Menu_View or Report_View except one. TR3_1 passes "TR1_1", probably a copy-paste slip, so a user cleared for TR1_1 sees TR3_1 whatever TR3_1's own permission says. TRR1_1 uses Menu_View("TRR1_1") and sits straight after Report_ByUser("TR", UserID). The comment there says the Report_View lookups below follow this UserID, and TRR1_2, TRR1_3 and TRR1_4 all use Report_View. So TRR1_1 is the only report item checked against menu permissions, and it ignores what Report_ByUser loaded. I change it to Report_View("TRR1_1") and leave the call order alone. A separate fix in the English caption block sets TRR1_2_6 to "Training location". The text beside it, "Professor" for TRR1_2_8, looks like the instructor label, so "Instructor" on TRR1_2_6 was likely wrong.

If some users can see TRR1_1 today only because of their menu rights, the item may vanish for them, so the report permission data should be checked. Tests should confirm that TR3_1 follows only its own key, that TRR1_1 follows the report rights of the given UserID, and that the English caption of TRR1_2_6 is "Training location".